When a project with a different material set is loaded, or the material set is changed, views bound to the material list keep showing the old materials. They should update to show the current set right away, so users do not pick from a stale list.

MaterialManager rebuilds its state in the method that reloads the material set. It builds the materialien list and the name map, then assigns Materials (which has a private setter) and mMaterialien. Nothing announces that Materials changed. Any WPF binding to Materials reads the value once and never re-reads it, so a combo box or grid bound to it keeps the old array. The fix I want is for the manager to implement INotifyPropertyChanged and raise PropertyChanged for nameof(Materials) after both fields are assigned. That way a listener that re-reads through the resolver already sees the new map. I considered an ObservableCollection, but the property is replaced as a whole array each time, so a single property notification fits better and callers of Materials stay unchanged.

Other views also need to stop holding project state across loads. The Basisdaten window builds a new ViewModel in InternalLoadProject once it is initialized. The detail windows clear mCurrent when nothing is selected. The Positionen view redraws on any PositionChanged or QuelleChanged, so renamed sources show up. A test should load a project, change the material set, and check two things: that PropertyChanged fires with "Materials", and that Materials then holds the new entries.